In the test game host, touches that arrive before a note's time are not judged as they are in the real game. A touch that is early by a given amount should get the same judgement as one that is late by that amount, at least at the first speed. Two smaller gaps sit in the same place. The single-player HUD's HP and MP bars are not grouped under the mode that shows them, and the MP mode's two bars can draw over each other. An active skill's particles do not play when its effect is shown. Play tests need all three to behave as in the game.

The host builds the play scene from a table that maps each prefab field to the component types it needs and an optional setup callback. For the short note prefab the callback is null, so nothing configures how notes fly. The single-user HUD only gets the generic Asset treatment. The primary skill effects have their attribute recorded and are then deactivated. Late touches already judge correctly, because lateness is measured in time. An early touch is judged by the note's z, that is, how far it still is from its key. That z depends on the note's animation curve, on where the ring's start object sits, and on the ratios the decide ring uses for its judgement distances. In the built scene those are probably left at defaults that have nothing to do with the DecideTime windows. As a result, early judgements come out wrong.

I'll hang the fix on the short note prefab's callback. By the time it runs, the note's parent is the UINoteManager, which gives me its decideRing. I'll make both the note option's curve and the ring's noteCurve linear from 0 to 1, so that z falls evenly with time. I'll place startObject at z equal to the ring's noteDistance. The flight time then comes from GameOption.Default.speed through SpeedModeExtensions.ToFloat. For each of great, cool, good and bad, a note one window before its time has covered 1 − window/flight of the flight, so that is the ratio to set. After that I call ExecutePosition so the ring lays out its distances. I prefer deriving the ratios from the timing constants over typing in distances, because it keeps the early and late windows tied to one source. One edge case still needs a look: if a window were ever longer than the flight, the ratio would go negative.

These windows only line up at the first speed. At other speeds the flight time changes while the ratios stay fixed. That matches how I understand the game to behave, but it means the test should stay at the default speed.

For the single-user HUD I'll keep the Asset call and then parent each mode's bars under that mode's own game object. The HP mode gets its HP slider and label. The MP mode gets its HP slider, MP slider and HP label. With that grouping, showing or hiding a mode brings its bars with it. The MP mode's two sliders probably share one SpriteProgress through progessHP, so one bar would draw the other's value. I'll give each of those two sliders its own copy, instantiated under the slider. The HP mode's single slider needs no copy.

For the primary skill effects, I'll set playOnAwake on every ParticleSystem in the effect, inactive children included, before deactivating it. Activating the effect later then starts its particles. The secondary effects keep their current setup for now.

The test should pin down the timing. It should alternate early and late short-note touches by the same offsets and assert that at least one touch really is early. Counting by absolute offset, the great, cool, good and bad totals should match what late-only touches gave, with no misses, while long and link notes stay on time. Checks that the HP and MP bars are separate and that skill particles play would be worth adding alongside.